The fallback update address is written out twice inside the updater, once for the version check and once for resolving the download location. If it ever changes, one copy could be missed and the two steps would disagree. There should be a single definition that both steps read.

In Updates, the version check and the download step both read Settings.Str("updateUrl"). When that setting is empty, each falls back to the same literal string. The download step then resolves the file URL relative to that base, and it rejects any result whose scheme is not https or whose host differs from the base's host. So the two copies have to stay identical. If someone edits one and not the other, the version check would go to one server, and the download would be built against, and host-checked against, another. I'll replace both fallbacks with Settings.DefaultUpdateUrl so the default has one home next to the setting it backs.

I'm not touching the host check, the ten-minute throttle, or the sha256 handling. A related cleanup elsewhere drops other hard-coded copies, such as the user agent version. Before finishing, I should search for any other place that still holds the old literal. A test should confirm that with no updateUrl set, both the check and the download base resolve to the same address.